Two scene builders set up the same tank by hand. Each places a Tank-named object with a BoxCollider, the Tank and Hit_Normal1 components, the same collider box, and a firing position under Tiger/Turret. The copies differ only in the object's path and start position. Because the setup is written out twice, a change to the tank's collider or firing position has to be made in both places, and the two can drift apart. I want the tank built from one shared definition, with every scene producing exactly the same result it does today.

At present, the wave-point scene builds its tank with Make.At at "WavePoint5/TankPivot" and tankStart. It attaches BoxCollider, Tank and Hit_Normal1, calls Box with a centre of (0, 1.5, 0) and a size of (4, 3, 6), and creates "…/Tiger/Turret/FiringPosition" at a local position of (0, 2.5, 4). The other scene does the same at "TankPivot", placed at (0, 0, 250). The only differences are the path and the position. That second scene also rotates the tank 180 degrees on Y. Between the Make.At call and the Box call sit the rotation and nothing else, so moving Box ahead of the rotation should not matter, assuming Box only sets the collider's local centre and size. I still need to check that assumption.

The file already has a pattern for this: Drone(path) returns a configured GameObject, and the troop helper does the same. So I'm adding a static Tank(path, position) helper in the same style. It builds the object, sizes the box, creates the firing position from path + "/Tiger/Turret/FiringPosition", and returns the tank. Rotation stays with the caller, because only one scene needs it. A rotation parameter would be overkill. The method name Tank matches the component type Tank used in typeof(Tank). Inside the class, a typeof expression should still resolve to the type rather than the method. Still, I'll check that it compiles, and that nothing else in this partial class already declares a member named Tank.

Both call sites then shrink to a single call. The rest of the second stays put: the rotation, SetActive(false), and adding the tank to nextGroups. A test should pin down the resulting hierarchy in both scenes. That means the tank's name, its components, the collider's centre and size, the FiringPosition's local position under each path, and the 180-degree rotation in the second scene.